The menu's bottom tab buttons (home, fleet, port list, sailors) are not addressed as part of the bottom bar. The UI tests reach them directly under the menu and check a separate "m_BottomBtns" object for visibility. Meanwhile, the pirate-attack test measures the position of "BottomBtns". The bar, its tabs and their badges should form one group under the menu's "BottomBtns" node, so hiding or sliding the bar takes the tabs with it. Every test that clicks a tab or checks a badge should use that one real location.

Today the tab tests treat the menu as a flat set of children. They assert that Menu + "m_BottomBtns" is hidden before the tutorial is skipped and shown afterwards. They click Menu + "m_BtnShipGroup", "m_BtnPortList", "m_BtnSailors" and "m_BtnMain" directly, and they look for each ImageTip badge under those flat paths. The pirate-attack test already reads a different node, Menu + "BottomBtns", and expects its local y to be -100 while the ship is under attack. So visibility is checked on one object and movement on another, and nothing ties the tabs to the bar that moves. That is probably why the tutorial-hidden and attack-hidden behaviour is hard to trust.

I want a single bottom bar named "BottomBtns" that owns the four tab buttons. Its visibility, its slide during the attack and its badges can then all be tested through one subtree. I am not keeping "m_BottomBtns" as an alias, and I am not leaving the buttons flat while only renaming the container. That would keep the old split where the bar moves and the tabs might not. The menu hierarchy itself probably needs to match. Any code that finds these buttons by path, rather than through serialized references, still needs a look so that it resolves under the new parent.

The path change is not local to this file. Every test that navigates with the bottom tabs has to move too. That covers the tutorial test's final check, the prestige and title tests, the area treasure tests, the log list test, the fleet helpers and the port list sail test. Some of these spell out "UIManager/m_MenuUI/..." in full rather than using Menu. I have to catch both forms, because a stale path makes Find fail rather than quietly pass.

The tests should still pin down the same behaviour. The bar is hidden until the tutorial is skipped. Each tab shows its screen and hides the others, with the hover UI hidden on the fleet screen and shown on the port list. Both badges are off at first and come on after AddCash(200) and a passed voyage. During a pirate attack, clicks on the fleet and port tabs open nothing and the bar sits at y -100. With the tabs nested, that last check now also means the buttons themselves are out of the way.